Every test that runs on its own copy of the server files repeats the same path into the release folder. The picture test also writes the "three ads watched today" save data by hand instead of sharing that setup with the bonus tests. This duplication makes the tests brittle and harder to read. The tests should get the release folder directly and share the ad setup.

Today ServerFixture.OwnFiles hands back the www root. Each caller then joins "game/unity/nurieApp/release/" onto it before it can delete a bundle or a JSON file. In this game test, PictureFilesTheServerLacks does the join. It also calls BonusTests.Save twice to record three ads and a last-shown time of now in UTC+9. BonusTests already has a helper, SaveThreeAdsDaysAgo, that does the same two saves, but it hard-codes a date two days back, so this test can't use it.

I'll change OwnFiles to return the release folder itself, ending in a slash, so callers can append relative paths the way they already do. I'll also turn the ad helper into SaveThreeAds(device, lastShown). Then this test passes UtcNow plus nine hours, and the bonus and select-stage tests pass Now minus two days. Every OwnFiles caller needs updating: the startup, select-stage, bonus and game tests. The tests' assertions stay as they are. After the refactor they should still see four requests for a missing file and the title name on the ad button.